Three problems in the truss helper give wrong results today. Bevel totals are too high for multi-ply trusses: two 3-ply trusses with one single bevel on a layer-0 member report 18 instead of 6, because plies are counted twice. Piggyback end flags found on one member get cleared when a later member fails the flat-cut end test. Flat-cut detection on a top chord also misses the polygon edge that closes back to the first vertex, and picks the last horizontal edge instead of the lowest. Bevel counts, end flags and flat-cut segments should all come out right.

The bevel tally gets the ply count twice. The per-member Plies weight is already applied to layer 0. At the end, nSingleBevels and nDoubleBevels are then multiplied by nActualTrusses and again by truss.Defaults.Basics.Plies. With 2 trusses of 3 plies, one single bevel on a layer-0 member comes to 3 * 2 * 3 = 18. The right answer is 3 * 2 = 6. I drop the second Plies factor and keep only the quantity multiplier. I don't remove the per-member weight instead, because it is tied to layer 0 and multiplying uniformly at the end would change how other layers count. The comment's worked example has to change to match.

In the end-finding loop, a member that is not a span member is tested with IsFlatCutEndTopChord, left side first and then right. Both calls write their piggyback result straight into isLeftPiggybackCondition and isRightPiggybackCondition through the out parameter. An out argument is written even when the call returns false. So a later member that fails the left test can wipe out a left piggyback flag that an earlier member set, and the right call can do the same. I take the result into a fresh local and copy it to the outer flag only inside the branch where the test succeeds. A successful later member can still replace an earlier value. Whether that is correct against the left/right extreme logic nearby still needs a look, but it is outside this fix.

The flat-cut edge search has two faults. The loop runs j from 0 while j < Count - 1. The wrap check (j1 == Count, set to 0) therefore never fires, and the closing edge from the last vertex to the first is skipped. The comment even admits j1 never reaches Count. I change the bound to Count so the wrap is actually used. Also, yExtreme starts at float.MaxValue and is never lowered, so every horizontal edge passes the vtxStart.Y < yExtreme test and the last one found wins. Updating yExtreme inside the match makes the lowest horizontal edge win, which is what the name and the comparison intend.

Edge cases follow from the strict less-than. If two horizontal edges sit at exactly the same Y, the first one in vertex order is kept. The segment is still stored left to right, so point1 stays the left end and point2 the right end, and the callers that read point1 for the left side and point2 for the right side keep working. Polygons with fewer vertices are guarded only by IsValidWoodMember, so I rely on that check.

Tests should pin down these cases. A 2-truss, 3-ply case with one single bevel on a layer-0 member should give 6. A member list where an earlier member sets a left piggyback and a later one fails the left test should keep the flag true. A polygon whose only horizontal edge is the closing edge should be detected as a flat cut. A polygon with two horizontal edges should return the lower one.